A WAV export into a folder that does not exist does not end cleanly. The WAV writer opens its file only when the first sound arrives, on the players' list's thread, so an error opening the file does not go through the export panel's usual error handling. The export should fail the way the panel's other writer errors do: an "Ошибка экспорта в wav-файл" row in the log, the export stopped, the client still running. A WAV export to a good path right after it should still write its interval.

The file I'm editing is the test class for issue 63. Its WAV test builds an archive view of camera 1, finds the first audio device's ЗвукВПлеере and runs the "Всё" context command so the recorded sound plays. The issue 67 test needs exactly that setup, so I'm moving it into an internal static helper, ПанельВидаСоЗвуком. It takes the form and address and returns the export panel. The issue 63 test calls the helper, and the new test can call it too, so the two copies don't drift apart. The helper looks up Готовый(форма, адрес) itself instead of keeping a local сервер, which only fed that lookup.

The fix itself is in the client. The code that pushes sound calls wav.PushWave, and that call has to catch the exception. It then posts through BeginInvoke to log the error and call stop() on the panel. Before doing anything it checks that панельЭкспорта.записьWAV is still the same writer, so a late error can't stop a newer export. The new test exports to a path under a missing "nodir" folder. It asserts the log has a row starting with "Ошибка экспорта в wav-файл :Ошибка открытия файла" and that the folder was not created. After waiting for the player's flush, it exports again to a good path and checks that the WAV's data size fits about 4 to 7 seconds at the header's rate.